The abstract file-system base class misspells its callback parameter as "reponse" in DeleteFile, ReadAllBytes and WriteAllBytes. The other members use "response". The signatures should read consistently, because anyone implementing or calling these methods sees and relies on these parameter names.

In this abstract class, DeleteFile, ReadAllBytes and WriteAllBytes name their last parameter "reponse". DeInitialize, DirectoryCreate and Initialize spell it "response". It is only a typo, but it is part of the public contract. Implementers copy it into their overrides, and any caller using named arguments has to type the misspelling. The fix is to rename the three parameters to "response". The types stay as they are: Response for DeleteFile and WriteAllBytes, Response_Data for ReadAllBytes.

The override signatures themselves still compile after the rename, because C# does not require an override's parameter names to match the base. Call sites that pass reponse: as a named argument do break, though, and I still need to search for those. I also want to rename the matching parameters in the concrete implementations so they stay consistent. Nothing changes at runtime, so a build is the real check, plus a search for leftover "reponse" spellings.